An event sequence can act on a stale or duplicate local event. A late reply for a step it is no longer waiting on, or a second matching event, still stops the timeout and advances the sequence. Also, the timeout warning can throw when nothing is being waited on. Sequences should react only to the event they currently await, and the timeout should log cleanly.

Right now the incoming-event handler takes `incoming_event` and `waiting_event` under `_processIncomeLocalEventLock`. It checks only `CheckEvent(incoming_event, waiting_event)`. It never checks that the `waiting_event` passed in is still the sequence's current `_waitingEvent`. A handler tied to an earlier step can therefore still match, stop `_timeoutTimer` and go on with success or failure handling. Two matching events arriving back to back can both get through. My fix: inside the lock, first compare `waiting_event` to `_waitingEvent` by reference, and once an event is accepted, clear `_waitingEvent` before stopping the timer. That makes each awaited event single-use. Doing this under the existing lock keeps the check and the clear atomic.

Clearing the field means `OnTimeoutTimerElapsed` can now see null, so its log uses `_waitingEvent?.Type`. I still need to check that the code arming the next step assigns `_waitingEvent` again before it subscribes. Tests should cover three things: a duplicate matching event is processed only once, an event for a replaced waiting event is ignored, and a timeout after completion logs without throwing.